The instrument category and discovery mode names in the MT8870x manager are inconsistent. One part of the code calls the fake-instrument category "Simulate", UI panels use other sets of words such as Mainframe/MainframeSimulation/Any or Detected/Simulated/NotDetected, and the discovery modes have their own naming style. Readers cannot tell at a glance whether two names mean the same thing. I want one shared vocabulary for real, simulated and dummy instruments, and for the discovery modes, used the same way everywhere. Behaviour must stay exactly as it is.

Today the manager builds fake instruments through GenerateFakeInstruments. GetSimulatedInstruments passes InstrumentType.Simulate, and the matching switch branch creates simulated MT8870A and MU887000A identities. Discovery switches on managerConfig.InstrumentDiscoveryMode. KnownInstrumentList probes only the known addresses flagged for this model. AutomatedDiscovery searches over GPIB and Ethernet according to the config flags, with the third flag always false. Simulated, together with the default branch, falls back to GetSimulatedInstruments. The enums themselves are being renamed to a single scheme: Real, Simulated and Dummy for instrument types, and KnownInstruments, Search and Simulation for discovery modes. This file has to follow suit, or it will not compile.

I keep this as a pure rename. The other option would be to map the old names onto the new ones, but that would leave two vocabularies in place, which is the problem I am trying to remove. Every branch body stays the same. In particular, Simulation must keep sharing its branch with default, so that an unrecognised mode still yields simulated instruments. The UI panels that switch on instrument type move to Real, Simulated and Dummy in the same pass, and the remote language checks in discovery move to Native and SCPI.

One risk needs a look. If InstrumentDiscoveryMode is saved in configuration by name, existing saved settings that use the old names would no longer load. If it is saved as an integer, the member order has to stay the same. Several comments still mention the old words, such as NotDetected and Local/Remote, and probably need updating.

A test should confirm three things. Each discovery mode reaches the same discovery path as before. Simulation mode and an out-of-range mode both produce the simulated mainframe and network analyser identities. Those simulated identities report the Simulated type.